The cross-section results come back as anonymous tuples. Callers of GetMinMaxStrain, GetFIntStiff and GetInitialStiff have to use Item1/Item2 and remember which slot is the compression strain, which is the tension strain, which is the force vector and which is the stiffness. That is easy to get wrong. The results should be readable by meaningful names, strainCom and strainTen (each with strain and pos) and fAcl and stiff, and every cross-section type should expose the same names.

Right now this cross-section overrides GetMinMaxStrain with a return type of two unnamed (double, Point2YZ) pairs. Going by the sentinel comment, the first pair starts from MaxValue and carries the minimum, and the second starts from MinValue and carries the maximum. The GetFIntStiff overloads and GetInitialStiff return an unnamed (Vector3, Matrix3x3sym). I am giving these returns element names on the abstract declarations: strainCom and strainTen (each with strain and pos), and fAcl and stiff. C# rejects an override whose tuple element names differ from the member it overrides. So every subclass has to restate exactly the same names. Patching call sites with deconstruction would not help, because the mismatch is in the declarations themselves. Other cross-section classes already read fs.fAcl and fStiff.fAcl inside their eccentric overloads, and that only compiles once the names are declared.

Tuple names exist only at compile time. The returned values and the ValueTuple layout do not change, and callers that still use Item1 or Item2 keep working. Positional construction such as return (fInt, stiff) or (zero, matrix3x3Sym) still binds by position, so this class's bodies stay as they are. I still need to check every remaining subclass and any interface or caller with a differently named tuple, because one missed override breaks the build. A test should read result.strainCom.strain, result.strainTen.pos and result.fAcl and result.stiff on several section types. It should also check that strainCom.strain <= strainTen.strain, so that the naming matches the min-then-max order.